The holiday timetable list still reads from a velvatix_CRM_TIMETABLE_<entity> table, while the CRM tables now use the pbs_ prefix, so the default query targets the wrong table. Clearing the cache also leaves the derived timetable lookup in place, so stale holidays can still be served. The list should load from pbs_CRM_TIMETABLE_<entity> and fully refresh when invalidated.

When criteria.SqlText is empty, DataPortal_Fetch builds "SELECT * FROM velvatix_CRM_TIMETABLE_" + _DTB with the REC_TYPE = 'HO' filter. Other CRM lists such as news and visit bookings are moving to pbs_CRM_*, and this one has to follow, or the default fetch hits a table name that no longer matches. I only change the prefix. The REC_TYPE = 'HO' filter stays, and a caller-supplied SqlText still wins. The invalidation method nulls _list and _dic but leaves _timeTables, which is cached data built from the same rows. After a reload, key lookups could answer from the old set, so it has to be cleared alongside them.

I also want the JALRATO.SmartData namespace imported, probably because the date type used when building keys (date.DBValue) lives there. That import probably brings another Convert into scope. To keep the day-of-week key unambiguous, I call System.Convert.ToInt32 explicitly rather than relying on resolution order. A test should check three things: the default command text names pbs_CRM_TIMETABLE_<entity>, a lookup after invalidation sees fresh data, and the day-of-week key part is still two-digit formatted.